Replacing an item inside a nested group always reports -1 as its index, even when the change succeeds. Only items whose parent is the top-level group collection get a real index. Callers need the actual index for items at any nesting depth, so they can update their views correctly.

In ReplaceAsync, when this.Parent is a GroupItem<object, S>, the code awaits gi.ReplaceAsync but drops its result. Control then falls through to the final return -1. So a replacement at any nesting depth below the top does its work, but the caller is told no index exists. Only the branch for a direct C1GroupDataCollection<S> parent returns the real value. The comment even records this as the intended behaviour, but that looks like a description of the bug rather than a design choice.

The fix is to return the awaited result from the GroupItem branch, the same way the collection branch already does. The call then goes up the parent chain until it reaches the owning collection, and that index comes back down. Only an unknown parent type still yields -1. I also need to update the comment to say this. A test should replace an item two or more group levels deep and check that the returned index matches the one the collection reports, not -1.